The shared infrastructure and service libraries this data-access proxy depends on now live under the CoDIA namespaces, and the exception type is CoDIAException. This file still imports the BrinoLin infrastructure and service namespaces and refers to BrinoLinException. As a result it no longer compiles against the current libraries. The proxy should build against the CoDIA libraries and keep its behaviour exactly as it is, including how it aggregates per-server response codes. Its own namespace should stay as it is for now.

The proxy's using directives point at BrinoLin.Infrastructure.AsynchronousExecution, its Implementation sub-namespace, BrinoLin.Infrastructure.Exceptions and BrinoLin.Services.Implementation. FilterCode and Sequence_Yield use BrinoLinException, including its Success value. Since the libraries now expose these under CoDIA, those references probably fail to resolve. The fix is to point the imports at the CoDIA equivalents and rename every use of the exception type. I am not adding an alias or a shim type. Nothing else in the project should keep the old names alive, and a straight rename keeps the file honest about what it depends on.

The file's own namespace, BrinoLin.Services.Application.DataAccess.DataAccessService.Proxy, is left unchanged. Renaming it would force changes in every caller, and that is a separate job. The logic does not move. FilterCode still reads the AsyncResultCollection out of the execution result and walks it from count minus one down to zero, so the lowest-index non-Success code wins. Sequence_Yield still yields the request and then stores MultipleResults with a Success code. I should still check that CoDIAException has Success, supports the same != comparison, and is what ResponseCode returns on the collection entries. If ResponseCode still returns the old type, this will not compile.

A test should cover FilterCode's aggregation. Codes Success, A, B for servers 0 to 2 should give A, and a count of 0 should give Success. It should also confirm that Sequence_Yield's result carries CoDIAException.Success.